The execution status enumeration can only say that something succeeded or needs attention. There is no value for a failed request, a user cancellation, or a message that the receiving service queued or rejected. Callers also use different words for the same result, such as "Ok", "Completed", "Failure" or "Cancelled". I want the status to cover these outcomes and accept those common names, so responses report what really happened.

The enum in Brirevia.Essentials.Enumerations ends at Warning, and its values are implicit. That leaves code with no honest way to report a failure or a cancellation. I add Failed, Canceled, MessageQueued and MessageRejected after Warning, so every existing member keeps its number and stored or serialized values still mean the same thing. For the spellings callers already use, I add aliases in the same enum. Successful, Ok, AcknowledgedOrOkay and Completed equal Success. Unsuccessful, Failure and GeneralError equal Failed. Cancelled and OperationCanceled equal Canceled. I could write a separate mapping helper instead, but aliases match how the logging-target, mode and environment enums gain synonyms at the same time. They also need no new code paths, and a check such as WasSuccessful's comparison against Success is true for Ok or Completed without extra work.

Aliases have known quirks. ToString on a shared value may return any of the names that share it. Enum.GetValues lists the repeated values. A switch cannot have both Success and Ok as case labels. Any existing switches or name-based serialization need a look. Tests should check that each alias equals its primary, that Enum.Parse("Cancelled") gives Canceled, that the numbers of existing members do not change, and that WasSuccessful returns true for a response whose status is Ok.